In the payer-history parser, the routine that records a payer settlement builds a tuple whose fields can only be reached as Item1 and Item2. That hides what each field holds, and readers have to guess. The fields should have meaningful names so the settlement code reads clearly, with no change in behaviour.

At the moment the settlement routine parses the date with TryParseExact and falls back to the timestamp of the line being processed. It then builds an unnamed tuple of a PayerHistoryEntry, for the "Règlement du payeur" operation, and an empty List<string>. It stores the tuple in settlements under the reference, adds settlement.Item1 to entries and returns the tuple. Item1 and Item2 say nothing about what the fields are, so I want to name them Entry and Parts right where the tuple is built.

Naming the tuple elements is the smallest change. An extra class would be heavier and isn't needed. The tuple's shape stays the same, so the dictionary and the return type still accept it. If they are declared with different element names or without names, C# may warn about the mismatch, so I should check those declarations and any callers that still use Item1 or Item2. Behaviour doesn't change. A test should confirm that the entry stored and returned is the same object that was added to entries.